Setting the search text on this object a second time gives wrong results. Fields parsed from the earlier text, such as a date range, flight number, vendor or airports, stay set and mix into the new search. Consecutive separators like ", " also leave empty tokens, which put extra spaces into the destination. Each new text should be parsed on its own, and the destination should read cleanly.

The text setter resets AndConstraint to false, but it never clears the Travel_* and Air_* fields. When the text reads as a date range, only Travel_DateRange is set, so a recloc, destination or flight number from an earlier search stays in place. The fallback checks near the end, such as `if (Travel_Destination == null)`, depend on these fields being fresh, and the comment there even admits that earlier values are kept. The fix is to clear every field at the top of the setter, next to the AndConstraint reset: Travel_DateRange goes to default(Range<DateTime>) and the strings go to null. This is simpler than clearing them in each branch, and the null checks then mean "not set by this parse", so that comment needs rewording.

Separately, `text.Split(new char[]{' ', ','})` returns empty entries for text like "Paris, France", and string.Join puts those back in as double spaces. Passing StringSplitOptions.RemoveEmptyEntries fixes this. It also means text made only of separators gives zero tokens, and the `tokens.Length > 0` guard already covers that case. Tests should set a flight-style text and then a date-range text and check that the Air fields are null. They should also check that "Paris, France" gives a destination without doubled spaces.